Some PDF images come out corrupted. Images stored with 4 bits per sample and a PNG "Sub" predictor are decoded wrongly: pixels are smeared or shifted, and the rows lose their shape. Multi-component 4-bit images with no filter are cut off partway through each row. Run-length encoded data also drops its last literal run when that run ends exactly at the end of the stream. All three cases should decode to the correct sample values, so that these images render the same as they do in other PDF viewers.

In the run-length decoder, a literal run of length + 1 bytes is copied only when i + 1 + length + 1 is strictly less than data.Length. A run whose last byte is the final byte of the buffer fits exactly, yet it is thrown away. The check has to allow equality. A test should encode a stream whose final operation is a literal run with no trailing end-of-data marker, and check that every byte comes back.

In the 4-bit predictor path, case 0 unpacks each byte into two nibbles but caps the count per row at columns. A row actually holds columns * colors samples, so an RGB or CMYK image loses most of each row. Case 1 is worse. It writes one output per input byte rather than two nibbles. It checks m < colors to find the first pixel, and it adds result[outputIndex - colors + 1], which is neither the right distance nor the right unit. The Sub predictor works on bytes: each encoded byte is added to the byte bytesPerPixel positions to its left, where bytesPerPixel is (colors * 4 + 7) / 8. The output buffer holds unpacked nibbles, so that earlier byte has to be rebuilt from the two nibbles at outputIndex - 2 * bytesPerPixel. Only after that can the sum be split into nibbles again. Bytes belonging to the first pixel get no addition. I assume the filter-type byte sits at m = 0, so the test is m > bytesPerPixel, but the loop start still needs a look. I take the nibbles with >> 4 & 15 and & 15, which keeps the low 8 bits of the sum and so gives the byte wraparound without a separate mask. Case 1 also uses the same columns * colors limit, so padding nibbles at the end of a row are skipped.

Tests should decode a small 4-bit image in both one colour and three colours, filtered with Sub, including an odd column count, and compare the result with known samples.